The report save and open handlers are harder to read than they need to be. Dialog results, file names, the current date and the last-backslash position are each stored in a variable that is used once on the next line. The exception in the save handler is named `eee`. We want these methods to read more plainly so that later changes to report saving are easier to review. The cleanup must not change behaviour: the same dialogs, the same early returns, the same destination path, the same stored run name and date, and the same error message box.

Today the save handler shows `mySaveFileDialog`, stores the result in `dlgResult`, and returns unless it is OK. It then builds `strDestFile` through a temporary `strFileName` when the chosen directory differs from `getBomDirectory()`. Any exception goes to a message box through a variable called `eee`. `SaveReportToDatabase` computes `lastPosition` and then `strFileName` to fill `sRunName`, and it copies `DateTime.Now` into `dateCurrent` before assigning `oReport.Date`. The open handler has the same single-use `dlgResult` pattern. None of these locals is read twice, so they add lines without adding meaning. The same kind of tidying is going on in neighbouring files.

I plan to inline each of these values at its only use and rename `eee` to `ex`. I am keeping `strFileName` in `SaveReportToDatabase` because it names the value passed on to `sRunName`. I am also leaving the surrounding comments alone, since what they describe does not change. I considered a shared helper for the dialog and path handling, but that would go beyond a readability pass and be harder to check for equal behaviour.

The edge cases I need to keep are ordering and single evaluation. `ShowDialog` still runs exactly once, inside the condition, and the save path still returns early on anything other than OK. `LastIndexOf('\\')` returning -1 still gives `Substring(0)`, which is the whole string, so a path without a backslash keeps its full name as the run name. `DateTime.Now` is still read at the same point, just before `Save`. `Path.GetFileName` is called under the same directory-mismatch condition as before.

A test should pin down the observable results. Cancelling either dialog does nothing. Saving to a directory other than the BOM directory gives a destination file with the same name inside the BOM directory. `sRunName` is the text after the last backslash. `Status` is 1 and `Date` is set on save. A thrown exception still shows `ToString()` with `Source` as the caption.